The data manager and game logic namespaces are moving from the `xGame` prefix to `selneRo`. This file's `using` directives still refer to the old `xGame.*` names, so once the move lands it stops compiling. It needs to point at the relocated namespaces so the hero-management UI builds again.

Today this file imports `xGame.DataManager`, `xGame.DataManager.HeroSkins`, and the `xGame.GameLogic` sub-namespaces for HeroManagePage and UILogic. These sit next to `selneRo.Project.Assets.Scripts.GameStates`. The types themselves are being rehomed under `selneRo.DataManager` and `selneRo.GameLogic`, with the same sub-namespace structure as before. Every consumer therefore needs its imports rewritten, and the other UIScript files get the identical treatment. I keep the suffixes exactly the same and change only the root. That is cheaper and less error-prone than fully qualifying type names or adding aliases. There is no logic to touch, just directives.

The unprefixed `GameLogic` and `GameLogic.GameHallLogic.HeroManagePage` imports stay as they are. So does `cybeZo`. It still needs a look whether any type name now resolves ambiguously between the unprefixed `GameLogic` namespaces and `selneRo.GameLogic`. Inside a `selneRo.Project.UIScript` namespace, a bare `GameLogic` could also bind differently than before. The real check is a clean build of the whole project with no leftover `xGame` references anywhere.